When results are collected for a TEST_ model, an output file left over from an earlier run is treated as a fresh result, even if the current submission has not written it yet. Only output written after the submission time should count. A folder that still holds an old result should not be deleted.

At present the block checks whether outdir_Test exists. It then checks whether the file "TEST_" + outmodel.Text + Properties.Settings.Default.datatype exists in that folder. If the file is there, the code writes data.txt and goes on with processing. If it is not, the else branch deletes the whole folder on the assumption that SAS never ran. Existence alone cannot tell a stale file from a new one, so an earlier run's output gets picked up as the current result. I will add a condition: the file's last write time (File.GetLastWriteTime) must be later than DateTime.Parse(Submit_time.Text).

Tightening the first condition changes how the bare else behaves. A file that exists but is old would now fall into the else and wipe the folder, and that is wrong, because the job may still be running. So I will make the delete branch an else-if that fires only when the file is absent. An existing but stale file then does nothing, and the check can wait for the next pass. I still need to look at whether Submit_time.Text always holds a date that DateTime.Parse can read, since Parse throws on an empty or malformed value. A test should cover three cases: a fresh file is processed, a stale file leaves the folder as it is, and a missing file still removes the folder.